When a time zone is edited, the saved record comes back under a new ID instead of keeping its old one. Anything that refers to the zone by ID then points at nothing. Also, if saving fails partway, the original zone is lost. Edits should keep the ID and never lose data.

Right now `Update` in the time zone DAL deletes the row by `model.ID` and then calls `Add`. `Add` assigns a fresh ID, so the edited zone reappears under a different number. If `Add` fails after the delete, the old row is already gone and 0 comes back. The cause is simple: the delete runs first and the ID gets reassigned. I'll reverse the order. I save `model.ID` as `oldID`, call `Add`, and only when it returns a positive result do two things: delete the old row, then update the new row's `[ID]` back to `oldID`. After that I restore `model.ID`. A failed `Add` then leaves the original intact.

Doing this in one update statement might look simpler, but the existing design goes through `Add`, and I'm keeping that. The doc comment has to describe the new order.

In the UI test, I'll pin that editing "Day" leaves "1 24-Hour Accessible" and "2 Day", reading id and name together. That confirms the ID survives as 2.